The ladder view model and a few neighbouring files use local names that make the code hard to read. A flag about fills that reduce an open position has an unrelated word in its name. The order-book snapshot is handled through anonymous first and second tuple slots, so it is unclear which side is bids and which is asks. A local message string is prefixed like a private field. Other spots use cryptic abbreviations. I want these renamed to say what they hold, with no change in behaviour, so the PnL, order-gate and book-sanitising logic is easier to review.

Today the optimistic PnL update computes a boolean `isClosingSigma` that is true when the incoming signed fill has the opposite sign to the current position size. That is, the fill reduces or closes the position. The flash guard then uses it to count down `_pendingFullCloseShares`. "Sigma" says nothing about this. The name should say it is a closing fill, so I will call it `isClosingFill`. The Portuguese comment in the order-dispatch path names this flag when it explains why the intent is registered before sending orders. That comment has to change too, or it will point at a name that no longer exists.

The book code is the part that most needs fixing. `SanitizeSnapshot` takes a bare `ValueTuple<Dictionary<decimal, decimal>, Dictionary<decimal, decimal>>` and works on `Item1` and `Item2` throughout. It removes levels outside 0.001–0.999, and on a crossed book it drops best bids at or above the min ask and best asks at or below the max bid, unless the user has an order at that rounded price. The bid/ask logic depends on knowing which item is which, and a swapped index would be a silent bug. I will give the parameter named elements, `Bids` and `Asks`, and use those names everywhere. Tuple element names exist only at compile time, so the runtime type and the calls stay the same. That makes this better than wrapping the two dictionaries in a new class, which would touch every producer and add allocation for no gain. Adding a comment that Item1 is bids would not fix the cause either.

The aggregation loop that fills `buyDict` and `sellDict` also reads `snapshot.Item1` and `snapshot.Item2`. I will switch it to `snapshot.Bids` and `snapshot.Asks`. That only compiles if the expression that produces `snapshot` carries those element names. I still need to check where that snapshot comes from, probably a book-store method returning a tuple. If its declared return type is unnamed, I have to add the names there too. A `var` local takes its element names from its source, so the names on that return type matter.

The two minimum-order gates, one in the order-placement path and one in the close path, build a message in a local called `_onlyMsg`. The leading underscore is the convention for fields in this file, for example `_pendingFullCloseShares` and `_isLiquidationInProgress`. A reader could easily mistake this local for shared state. It also holds the Polymarket minimum-size message, not some "only" message, so I will rename it `minimumMsg` in both places. The format strings, arguments and the `DebugStatus` assignment stay the same.

Some cleanups in other files go with this. `allVVms` in the service that broadcasts user messages to attached ladder windows becomes `allVms`. `wa` becomes `workArea` in the window positioning code. `outEx` becomes `outcome` when building outcome nodes, and `prlLiq` becomes `liquidityText` in the crypto match node builder. Each is a pure local rename with the same scope and uses.

Nothing here should change behaviour, so the main check is that the solution builds. The tuple naming is the only rename that crosses a method boundary. Past that, a test would be worth having. Give `SanitizeSnapshot` a crossed book where the user has a bid at one inverted level and no order at another. It should keep the first level and drop the second, and the bad-price filter should drop keys below 0.001 and above 0.999 on both sides. Such a test would catch any mix-up of bids and asks during the rename.